The combustion test sets the priest on fire by calling its Interact method with the Combustion component directly. That skips the path players actually use: selecting a target and pressing the power key. The test should cast combustion the real way, so it covers targeting, mana and the line-of-sight check.

Right now the J14 combustion test calls priest.Interact(comb) twice. It checks that the priest survives the first call, then lands five Alpha1 hits, then checks the priest is deactivated after the second call. Because it never casts combustion through input, anything between the keypress and Interact goes untested. The sibling tests are moving to real input too: J18 sets a target through TargetingMgr and presses Alpha4, and the inventory test checks that the gun only hits along a clear line. So the combustion cast probably now resolves through the targeting and line-check path as well.

I'll replace both direct calls with w.Use(KeyCode.Alpha4, priest.gameObject), then Engine.Seconds(1) so the effect has time to land before the activeSelf asserts. The cast likely needs a collider on the target for the line check to register a hit. For that reason I'll add a BoxCollider2D to the priest before Engine.EndScene(). The assertions stay as they are: the priest is alive after the first cast and gone after the second.